Selecting a completion event by name fails when the event is declared in a base class such as Client and the object is a derived type. The field lookup finds nothing, so SelectEvent throws. Events inherited from a base class should resolve just like events declared on the object's own class.

GetField currently calls c.GetType().GetField with Instance and NonPublic binding flags. Reflection with those flags does not return private fields declared in a base type. A field-like event declared in Client is backed by a private field of Client, so for any object whose runtime type derives from Client, the lookup returns null. SelectEvent then dereferences that null and throws. Adding FlattenHierarchy would not help, because that flag applies only to static members.

So I walk the type chain myself. I start at the runtime type, try GetField at each level, and move to BaseType until I find a field or run out of types. The most-derived match wins, which also handles a derived class that declares a field with the same name. A missing name still returns null, as the summary says, and SelectEvent still throws in that case. A test should select an event declared on Client through a derived instance and get its delegate back, and check that an unknown name still yields null.